Once the player finishes the final dialogue, the trap door in the final scene should animate at double speed. Today that speed-up never reaches the door that actually appears in the scene. The story test should confirm that the spawned door is the one sped up.

In FinalCollider, the trap door is spawned by calling Instantiate with the trapDoor prefab, and the returned clone is thrown away. That means trapDoor still points at the prefab. Whatever Update does to trapDoor's Animator afterwards probably changes the asset rather than the TrapDoor(Clone) standing in the scene. The fix is to assign the result of Instantiate back into trapDoor. The instantiateDoorOnce guard keeps this from re-spawning from the clone.

On the test side, StoryTests only asserts that TrapDoor(Clone) exists. I want to keep a reference to that object from GameObject.Find. After TalkThrough, once hopeProceed and canPlyMove are true and finalCollider is gone, I'll check that its Animator speed equals 2f. Checking the found clone, not the prefab, is the whole point. A null door would now show up as an exception instead of a clean assert failure, which is acceptable.